The optional-attribute flag on the LDAP search helper's value readers has a misleading name. A call that passes false for it reads as though missing values are being included, when it really means "return null instead of throwing if the attribute is absent." Please give the flag a name that says plainly that it controls throwing on a missing attribute, and update every caller to match, with no change in behaviour.

When this code reads a service connection point entry, it pulls objectGuid through LdapSearchHelper.GetBinaryValue. It pulls serviceDNSNameType, serviceClassName, vendor and description through GetTextValue, and serviceBindingInformation through GetTextValues. Each call passes evenIfMissing: false as a named argument. The code that follows shows what false actually does: it checks for a null result, for example before adding to bindingInformation or before using the guid bytes. So false means "don't throw when the attribute is absent," and the name evenIfMissing suggests almost the opposite. I'm renaming the helper's parameter to throwIfNotThere, so that false reads as "don't throw if not there."

Because these callers use named arguments, renaming the parameter breaks them at compile time, so each call here has to switch to throwIfNotThere: false. The whenChanged read that follows probably passes the flag too and needs the same check. Other callers of the helper elsewhere in the project also need a look. Renaming is better than flipping the flag's meaning, because the value false keeps exactly its current behaviour everywhere and no call needs its logic reconsidered. Tests should confirm that an entry missing optional attributes such as vendor, description or binding information still loads, with null or empty values and no exception. An attribute read with true should still throw when it is absent.